The shared Visuelembase helpers are called throughout the visualisation elements under opaque names: Gi, Bp, ald, kiu, kiy and mth. Readers cannot tell what a call does without digging into the helper itself, which makes the redraw and update logic hard to review and easy to misuse. These helpers should carry names that say what they do, consistently at every call site.

Every element asks Visuelembase the same few questions. ald gates the update path, and callers return early when it says no. Gi yields a mode value that later drawing and initialization depend on. Bp compares two states at a slot and level, and callers combine it with a ShouldRedraw check. kiu decides whether a region gets painted. From how callers use them I plan to call these IsUpdateRequired, GetVisuMode, StatesEqual and IsRegionDirty. In other files, mth and kiy frame input handling, so they become BeginInputHandling and EndInputHandling.

This is a rename only. Signatures, argument order and the surrounding boolean logic stay as they are, including the non-short-circuit & that still evaluates StatesEqual even when the left side fails. I'm renaming rather than adding wrapper methods so the old names don't linger beside the new ones. The definitions and every caller across the element files have to change together. Comments that still mention Bp or ald need a look, and should probably be updated too. A full build is the main check. Existing redraw and update tests should pass unchanged, since behaviour must not shift.